The value comparison quietly falls back to building and comparing text whenever two values are not the same comparable type. Column values should always share a type, so that path only hides mistakes and costs allocations. Ordering should rely on the values' own comparison.

The comparer handles strings with ordinal comparison and byte arrays with a span comparison. Otherwise it uses IComparable when both values have the same runtime type and implement IComparable, and in every other case it renders both through AppendValue into StringBuilders and compares the text. Within one column the remaining values should be decimals or DateTimes, so the text fallback should never be needed. If it ever ran, it would order mismatched values by their rendering rather than their meaning, and it allocates two builders per call.

I'll drop the type check and the fallback and cast straight to IComparable with a short comment stating the single-type assumption. A mismatch then surfaces as an exception from CompareTo, or an invalid cast, instead of a silent odd ordering. Null handling probably happens earlier in the method, but that still needs a look. Tests should pin the ordering of decimals and of DateTimes, including equal values, and show that mixing types within a column fails loudly.